In the stone dungeon level-choose window, the server replies for the star rank ("getRankById") and star reward ("getRewardInfo") are parsed and then cast to their target types even though the parser's result is already of that type. We want these handlers to take the typed parse results directly, so the code reads cleanly and stays in step with the JSON manager's typed mapping methods.

In the network response handler, when the node ID and description match getRankById or getRewardInfo, the code prints the raw text, calls PVZ_jsonManager.MapToStoneDungeonsXingRank or MapToStoneDungeonsXingReward, and casts the result to StoneDungeonsXingRank or StoneDungeonsXingReward. It then passes the object to InitUI on the window it opens. Those casts suggest the mappers once returned a looser type. If they now return the concrete types, and the JSON manager probably changes alongside this, the casts do nothing and only add clutter. If they still return object, dropping the casts breaks the compile, so I need to confirm the mapper signatures first.

I am only removing the casts. The branching, the print calls, and the window opening all stay as they are. Behaviour should not change: a malformed payload still depends on whatever the mapper does, which I should check. A test should confirm that both responses still open their windows with populated data, and that the project compiles against the mappers' declared return types.